The lighting pass in LightingDrawerPro sets up its stencil states but never puts any light into the light map. Creatures, active projectiles, power-ups and other game objects that are meant to glow therefore leave the playfield unlit around them. Each of these objects should add a soft glow at its position. The glow's size should follow the object's light radius, and its tint should be the light colour times its intensity. Objects whose radius is zero or less should add nothing. Without this the lighting effect shows no lights at all.

Right now the Draw method of LightingDrawerPro configures depth-stencil states such as decreaseStencilVal. At the end it sets device.BlendState back to BlendState.Opaque so that later draws do not blend additively. Nothing is ever drawn into the light map from the objects on the playfield, so the lighting has no sources. What is missing is one pass over every object that can emit light, stamping the light stencil texture additively. The light map is playfield-sized, so world positions can be used directly and need no resolution transform.

I plan to open one SpriteBatch with SpriteSortMode.Deferred and BlendState.Additive, then walk four collections. These are Playfield.CreatureManager.Creatures, Playfield.ProjectilePool.Objects, Playfield.PowerUpManager.ActiveGameObjects and Playfield.GameObjectManager.ActiveGameObjects. The projectile pool holds inactive entries too, so I skip any projectile that is not Active. One helper, DrawLight, takes a GameObject and casts it to ILightSource. The interface members are implemented explicitly, so they are only reachable through the cast. I assume every object in these collections implements ILightSource, and that still needs a check, because a bad cast will throw. The helper returns early when Radius is zero or less. Otherwise it centres lightStencil_ on Position using a half-width and half-height origin. It scales the stencil by 2 × Radius / width so the drawn diameter equals twice the radius, and tints it with Color times Intensity. The using directives for MiroDor.Graphics and TorteNor probably bring in these types.

Tests should pin down five things. A zero or negative radius adds nothing. Inactive projectiles add nothing. The drawn size is twice the radius and is centred on the object. Overlapping lights should add together, and the device should be back to opaque blending afterwards.